When a time-scale blend runs, its progress advances by the same frame delta every Update, captured at the moment the blend began. On uneven frame rates, blends therefore finish too early or too late. Blends should follow actual unscaled elapsed time.

In the scaling branch of Update, m_scalingElapsed grows by instance.m_lastDeltaTime each frame. The field's doc comment says this value is taken once when a blend starts. So if the first frame is long or short, every following frame adds that same value. The percentage m_scalingElapsed / m_scalingDuration then drifts from wall-clock time, and the blend to the target scale misses its duration. The local realDeltaTime is already in scope in Update, presumably the current frame's unscaled delta. Accumulating it ties the blend to real time, and it is not distorted by the time scale the blend itself is changing.

The doc comment on m_lastDeltaTime has to be rewritten, since it would otherwise describe the old accumulation. The percentage >= 1.0f completion check stays as is. A test should set a duration, feed varying unscaled deltas, and check that the blend completes once their sum reaches the duration. It should also check that an intermediate scale matches the comment's example: start 1, target 0.25, halfway gives 0.625.